In the multiplayer waiting room, the lobby status text can show stale or conflicting information. Reopening the lobby status view can leave several refresh loops running at once. When no room matches the chosen map, the text keeps its old value. It should show one current, sensible message.

ShowLobbyStatus builds a new RefreshLobbyStatus coroutine, stores it in RefreshLobbyStatusIE and starts it. It never stops a loop that is already running, so calling ShowLobbyStatus again leaves the old loop running next to the new one. The fix I want is to stop the stored coroutine first when it is non-null, so only one refresher is alive at a time. I prefer this to guarding with isInit, because a re-show should still restart the refresh cleanly.

In the branch where rooms exist, only rooms whose "map" property matches overwrite waitingCountText, and the last match wins. If none match, the label keeps whatever the previous tick left there. Setting it to "Let's Play" before the loop gives a default that a matching room then replaces. I still need to check how the panel is hidden, since it probably should stop the coroutine too. A test should call ShowLobbyStatus twice and confirm only one loop runs. It should also check that the default text appears when no room matches.